The player-item tests mostly don't play the game. The flashlight is bought by calling the shop system directly. The laser and night vision are switched on with unlock calls that no player can make. Several tests set private fields and call private methods by reflection to build flames, a fire-rate skill, an ammo crosshair and a spin-up sound. These tests can pass while the real shop screen is broken.

I want this file to cover only what a player can do:
- open the shop in the build phase,
- buy the flashlight from the equipment tab,
- see that it is sold only once,
- toggle it with its key,
- have it come back after death.

Tests that depend on reaching into private members should leave this file.

Right now the flashlight test takes the first `ZS_BuyableEquipmentUnique` from `ZS_GlobalList.GetAllEquimentUpgrades()`. It hands that to `ZS_ShopSystem.Instance.BuyEquipment`, then calls `EquipmentSelector.UnlockUnique` for "Laser" and "Nightvision" and checks that F, L and N turn all three on. A second test checks that locked equipment ignores its keys and that the unique item is sold once, again through `BuyEquipment`. The death test unlocks the flashlight and night vision directly. None of these go through the shop window. So a broken equipment tab, a wrong buy button or a key that no longer opens the shop would all go unnoticed.

The usable-item path already does this properly. `BuyInShop` goes to the build phase, presses the ShowShop key, picks the "UsableItems" tab, clicks the item's buy button and closes the shop. It then runs 150 frames to get past the build phase's clearing of leftover zombies. I'll pull the open, act, close and wait part out into a helper that takes an action. `BuyInShop` and a new flashlight purchase on the "Equipment" tab can then share the same framing. The alternative is copying the body for the second tab. That would let the frame wait and the key presses drift apart between the two paths, so I'd rather not. I'll also give the unique item a small property, so the buy and the sold-once check name the same thing.

Once purchases go through the UI, the laser and night vision have no player route in this file. I'll fold the two flashlight tests into one. It first presses F, L and N before anything is bought and checks that none of the three turns on; for the laser the reason is that nothing unlocks it. Then it buys the flashlight, asserts that `IsAvailable(player)` is false, presses F to turn it on and presses F again to turn it off. It ends by checking that `TestGame.Errors` is empty. The death test will buy the flashlight through the shop too. Its night-vision assertion goes, because night vision can no longer be reached there. Doing the purchase in the build phase means the damage and `ResumeEquipment` now happen after that phase has been entered. I probably need to confirm that `TakeDamage` still kills the player at that point and that the 150-frame wait leaves the player alive.

The fire-rate skill, crosshair and wind-up sound tests all depend on setting private fields, creating nested non-public types or invoking `UpdateFireRate` by reflection, and one flames test reads a private field. They don't fit a file about what a player does, so they come out of here. After that nothing here needs `System.Reflection`, and the using goes too. Whether their coverage should live somewhere else is a separate question to look at.

Since the flashlight property calls `First` each time, I need the list to return the same instance on every call. Otherwise the sold-once check could be looking at a different object than the one bought. It very likely does, as the old tests relied on the same lookup, but it's worth a glance. I also need the equipment tab to really be named "Equipment", and `ShopSessionTests.Buy` to accept a `ZS_BuyableEquipment` as well as usable items. That still needs checking against the shop-session helpers.

The tests should pin down four things:
- before purchase, none of F, L or N changes anything;
- the purchase goes through the real tab button opened by the ShowShop key;
- after one purchase the unique item is no longer available;
- the flashlight toggles on its key and comes back after death through `ResumeEquipment`.